When a bot has declared Sâm and is choosing its next lead, it should play its triple of twos (point 12) ahead of a pair. Today it never finds that triple, so the bot leads the wrong cards. The declaring bot should lead its triple of twos.

In this branch of AIController, the loop's bound comes from SelectTriperCard(_listCard).Length. Inside the loop, though, the code reads SelectDoubleCard(_listCard)[i] both to check for Point == 12 and to pick what to return. So it compares pairs against the length of the triples array. That is an index mismatch: it can return a pair of twos in place of a triple, or miss the triple entirely. The fallback after the loop, SelectDoubleCard(_listCard)[0], is the intended pair lead and stays as it is.

I'll index SelectTriperCard inside the loop as well. I'll also add a null check on each entry, because the triples array probably has empty slots. Caching the array in a local would be cleaner, but I'm keeping the edit minimal. The test should deal the bot a straight, three twos and a pair of jacks, and declare Sâm. It then asserts the straight is led first, then "2s 2c 2d", and checks the final Sâm scores.